When the LabelBox control's Height differs from its actual on-screen height, the bottom border is drawn in the wrong place. It can float above the bottom edge or be clipped. The bottom border should always sit on the control's real bottom edge, whatever height the control reports.

In the paint handler the top border goes at y = 0, but the bottom border goes at Height - 1. The existing comment admits this: Height here is a derived value, so the line only meets the control's bottom edge when the derived height equals the real one. Height is probably overridden or hidden on this class, so the plain reference no longer gives the size of the control's drawing surface. When the two differ, the line lands inside the control or past its edge, where it is clipped and never seen.

The simplest fix is to draw at base.Height - 1, which is the control's own height. I will leave the derived Height as it is, since other code probably relies on it, and I will change the comment to match. Width stays as it is. A test should set a derived height that differs from the real one and check that the bottom border is on the last pixel row.